The measurement grid is supposed to tell an operator, for each reading on a point, which alarm level that reading reaches. Nothing currently checks this. A regression could quietly leave readings above a threshold showing as normal. I want coverage that proves it end to end. An absolute alarm on a sensor field is attached to a point, and readings below and above the threshold are saved. The grid row and its per-reading history must then name the right level for each reading.

The measurement tests exercise saving and loading readings through MeasurementBusinessLogic, such as the wave attachment case. None of them involve alarms. The grid side is MeasurementBusinessLogic.RetrieveMeasurementViews, which returns BasicMeasureView rows carrying AlarmLevelName and a BasicFullMeasureViewList of per-reading views. It probably already resolves alarm levels, but nothing pins that behaviour down. I still need to look at how it matches a reading's field value against the attached alarm's AbsoluteLevels.

I'll build the scenario through the real data access rather than stubbing. I use a fresh schema, "measure_alarm", and a point created with the existing NewPoint helper on sensor "0x0201". I create an Alarm with TriggerField USRMS and an AbsoluteModeAlarm holding one level, fetched with GetAlarmLevel(5), with threshold 60 and ValidOn.One. I save it with SaveAlarm, then attach it with AttachAlarm. I assert both calls succeed so that a setup failure isn't mistaken for a grid bug. Then I save two readings, 50 and 70, so one falls below the threshold and one above it.

The views are probably cached, so I call ResetMeasurementViews before retrieving; otherwise a stale cache could hide the result. The test should pin two things. The row-level AlarmLevelName must be "Danger", which reflects the latest, over-threshold reading. The per-reading list must read "Normal" then "Danger" in reading order. A value below every threshold must fall back to "Normal" rather than an empty name. I'm assuming level 5 is named "Danger" in the seeded data; that needs checking.